When text is drawn with scaling to fit its rectangle, right-aligned and centered strings end up in the wrong place. Right-aligned text does not finish at the rectangle's right edge, and centered text is off-center horizontally and vertically. Text positioning needs to match the size the text is actually drawn at, so that labels line up cleanly in the UI.

In the text-drawing routines in BeltaRo.Render, a textScale is computed so the string fits within its constraints; for example, textScale.Y becomes maxHeight / strMeasures.Y. The drawing position, however, is computed from the raw measured size strMeasures. For right alignment, the x position is constraintsRect.Right minus strMeasures.X. For centering, the offsets use Width minus strMeasures.X and Height minus strMeasures.Y, each halved. Whenever the scale is not 1, the string is drawn at a different size than the one used for positioning. The result is a gap or an overflow at the right edge, and a skewed center.

The fix is to multiply the measured dimensions by the matching scale component wherever they feed a position: X by textScale.X and Y by textScale.Y. This affects the two right-align branches and the centered routine. Left alignment only uses constraintsRect.X and Y, so it needs no change. The shadow is drawn after pos is computed, so it should follow the corrected position, though I should confirm its offset logic. A test should check that the right edge of scaled right-aligned text equals constraintsRect.Right, and that scaled centered text has equal margins on both axes.